Two data item ids, PlantReducedData and Antilegionella, have no classification in the exhaustive switch over eDataItemId. That switch is meant to force a decision for every new id. Both ids need to be placed in the right groups so that code relying on the classification handles them correctly.

The switch on eDataItemId is exhaustive on purpose: the comment says it "forces a decision for new ids". Probably anything that reaches the end unclassified hits a default that throws or falls back. PlantReducedData and Antilegionella are new ids elsewhere and have not been assigned a group yet. Going by their neighbours, PlantReducedData belongs with PlantMode, DhwMode and DhwTemp near the top. Antilegionella belongs with AntilegionellaOnOff, AntilegionellaTemp and AntilegionellaFreq, which sit in the block containing HybridMode and IsQuite.

I am adding them as extra case labels in those groups rather than giving them their own branch, because they share the existing outcome. I still need to confirm the enum values exist, and check other exhaustive switches or mapping tables for these ids. A test should call this classification for both ids and assert that each gets the same result as its sibling ids, with no exception from the default path.